The prefab builders repeat the same UI plumbing in many places. The costume screen keeps private copies of a hidden-until-shown button animator, the theatre curtain animator, a positioned-button helper, the panel setup and the camera-flash wiring. The two worlds' mini-game builders repeat curtain, popup and sound code of their own. Any fix to a curtain or button now has to be made in several places, and the copies can drift apart. I want the shared pieces to live in one place and every builder to use them, while each generated prefab keeps its current states, timings, triggers, events and sounds.

Today the costume builder's UI() creates a bare object on the UI layer and adds a UIPanel to it. It positions the back and camera buttons through its own private Button wrapper around Prefabs.UI.Button. It also builds a Flash sprite sized to the screen, leaves it inactive, and puts a ScreenShotCapturer on the camera button with the CameraFlash sound. Two private methods describe its animators. ButtonAnimator rests in "ButtonHiding" and moves through 0.3 s "ButtonShow" and "ButtonHide" states on the "Show" and "Hide" triggers. CurtainAnimator rests in "Telon - Abierto", closes and opens over 1 s, and fires "Closing" and "Opening" at time 0. Further down, the costume animation helper describes an "Idle" plus one-shot controller inline. None of this is specific to costumes, and the mini-game builders hold near-copies of it, so I want to replace the copies rather than add one more.

The mini-game side now has a shared MiniGameUI with a Curtain(length, opening) that builds the same two-way Telon controller. It sends "Closing" at 0 and "Opening" at the given offset. Calling it with 1f and 0f reproduces the old costume curtain exactly: 1 s each way, both events at the start. I will use that call rather than keep a second curtain description that can drift.

The back button is the trap here. MiniGameUI.BackBtn rests shown and hides on "Hide", while the costume back button has to rest hidden and appear on "Show", as the main menu's buttons do. So I cannot reuse BackBtn for the costume screen. The hidden-first variant belongs in Build as a shared ButtonAnimator, and I will keep the comment about why the buttons rest hidden next to that call. Before deleting the local copy I need to confirm that the shared version matches it: default "ButtonHiding", 0.3 s transitions, the same trigger names.

The positioned-button wrapper goes away because Prefabs.UI.Button already takes a position, as MiniGameUI's popup code uses it. Panel setup moves to Prefabs.UI.Panel, and I still need to check that it puts the object on layer 5 with a UIPanel, as the inline code did. The flash and screenshot wiring moves to Menus.Photo(button, parent). I need to check that it still parents Flash under the panel, sizes it to Screen.width by Screen.height, leaves it inactive, and assigns the Sounds/UI/CameraFlash clip. The costume animation controller becomes Build.Controller("Idle", name, state). I need to check that this helper makes "Idle" the looping default and wires a trigger named after the state to it, as the inline code did.

Other builders change too. Both worlds' mini-game builders route Sound through MiniGameUI.Sound, and they gain per-world WinTitle constants for the shared popup. World2 drops its local Animated helper and its now-unused UnityEngine.Simulation import. The costume file no longer declares AnimatorControllerDesc itself, so I should check whether its imports still need that namespace.

A test should build the CostumeUI prefab and compare it with the previous output. The back button's controller should rest in "ButtonHiding" with 0.3 s "Show"/"Hide" paths. The curtain should have the four Telon states at 1 s and the "Closing" and "Opening" events at 0. The camera button should carry a ScreenShotCapturer whose flash is an inactive child of the panel and whose flashSound is CameraFlash. Each costume animation prefab should rest in "Idle", play its 4 s state on its own trigger, and fire "CloseCurtain" at 3.5 s.